The cross-promotion ad bubbles misbehave in several small ways. After a screen aspect change, a docked bubble snaps to the wrong spot. The fourth border is labelled "Left" when it is the bottom one. The count popup can stay hidden when it should show a number. The first-ad auto-click can fire on a missing bubble. A touch that is cancelled leaves a bubble stuck as pressed. All of these should behave correctly.

When the GUI camera's aspect changes, the controller repositions the docked bubble with GetDockPosition() before it calls AdjustCameraBounds(). The dock position is therefore probably computed from stale camera bounds. I will call AdjustCameraBounds() first inside that branch and keep AdjustDocks and AdjustBorders after the aspect update. Whether AdjustDocks or AdjustBorders also read _aspect before it is updated still needs a look. The border naming sets borders[3] to "Left", which duplicates borders[0]. It should be "Down" to match the Left/Up/Right/Down order. When the count is shown, the popup text is set but the popup object is never reactivated. If an earlier branch disabled it, the number stays invisible, so the else branch needs to activate it.

In the first-ad coroutine, the wait can end without a bubble. Calling GetComponent on a null bubble then throws. I will guard with the bubble's own check alongside _firstBubble, and leave _firstBubble set so a later ad can still trigger. In the UI controller, a Canceled touch phase never reaches OnPointerUp, so it should be treated like Ended. Tests should cover:
- a docked bubble's position after a resize,
- the border names,
- the popup showing once a count is set,
- no exception when the coroutine gets no bubble,
- a cancelled touch releasing the bubble.